The guild member tests count the dungeon page's zone cards in three places. Each place does it the same way: it splits the shown scene text on "dungeonObj(Clone)" and takes the piece count minus one. The expression is repeated inline, and in the tab-reclick test it trails a long chain of run steps, so the assertion is hard to read. What the checks mean, "two zone cards are listed", is buried in string arithmetic. I want these checks to read as a plain count of zones. Behaviour and expectations should stay exactly as they are.

In GuildMemberTests, three assertions count zone cards the same way. Each splits the output of a "show" command on "dungeonObj(Clone)" and subtracts one from the length. The first comes after returning from the unit list through teamBackButton. The second comes after clicking dungeonTab twice while it is already shown. The third comes after a fight closes the guild frame and the dungeon tab is opened again. All three expect 2. The second assertion is the worst case, because the run chain and the split expression are nested inside Assert.Equal on a single line.

I'll add a small static helper next to the file's other helpers. It takes the shown text and returns the split length minus one, and I'll give it a one-line summary like the neighbouring helpers have. The three assertions then become Assert.Equal(2, Zones(...)). I considered a custom assert such as "AssertZones(2, shown)". I'm not doing that, because a failing Assert.Equal already reports expected against actual, and a counting helper fits the existing static helpers like Json. I'm also not switching to a regex or a count method. Splitting keeps the same semantics for overlapping or adjacent matches, so the counts cannot change.

Edge cases stay as they are now. Text with no match gives 0, and a match at either end of the text is still counted correctly, since the split yields empty pieces there. No expected values change, and the tests should pass unchanged. They still guard against duplicated zone listings, where a count above 2 would show the bug. Separately, the doc comments in Scenes have a few awkwardly broken lines, which I'll rewrap while I'm tidying. That is comment text only.